The interop tests for the pick workflow do not cover a picker that is driven from a WinForms check box. Add a test for this case. Ticking a linked check box should start a pick. For building element picks, the host should receive the building types to pick from. The box should stay checked only while the pick is active, and it should clear itself once the host closes the pick. Without the test, a regression in that UI coupling would go unnoticed.

The existing tests in this class run inside InteropHost.Run, open the host, and build a picker with CreatePicker while recording lifecycle events. They drive NetPickEventHandler with PacketKey(), then assert on HostProject.Commands and the event list. One existing test checks the definePosition command and a sequence that runs started, closed, started, picked. Nothing exercises LinkCheckBox, so the path where a UI control starts and reflects the pick is untested.

I will add a test using PickerMode.BuildingElement and a real System.Windows.Forms.CheckBox, which means the file needs the new using. The flow is: set Checked to true, fire OnInitialize, and assert that picker.IsActive is true. Then fire OnClose. After that the test pins down four things. First, a command starting with "!packet.pickPacket.picks[1].pick.input[3] = 'TYPE inset (" was sent; I match the prefix only, so the exact type list can change without breaking the test. Second, the events are exactly started then closed, so one tick starts one pick. Third, the box is unchecked afterwards. Fourth, the picker is no longer active. It still needs a look whether LinkCheckBox already behaves this way, or whether the test exposes a gap.